The scheduler's email processing code still logs under the old email trace categories, so its output is split from the rest of the email integration logging and no longer lines up with the current trace names. Also, ProcessEmail(EmailData) should return the created work item's GUID directly instead of wrapping it.

Right now the processor's Trace property resolves PrireNorTraces.EMAIL_PROCESSOR. The email browser, the other EmailProcessor and the EmailBrowser recurring job are all moving to PrireNorTraces.Scheduler_EmailIntegration. The trace names elsewhere are also being renamed, with SCHEDULER becoming Scheduler and the workflow traces becoming Workflow. The old uppercase member probably goes away, so this file has to follow or it stops compiling. I'm pointing it at Scheduler_EmailIntegration, not some separate processor category, so browsing and processing of mail log to one place. Like before, Trace is still fetched on every access.

ProcessEmail(EmailData) reloads the record through DataContext.EmailIntegration.GetEmailById and returns InternalProcessEmail(emailData).WorkItemGuid wrapped in new l<string>(...). I'm not sure what that wrapper type is for. Callers only need the GUID string, so I'll return WorkItemGuid as the object directly. Any caller that unwraps the old wrapper still needs a look. A test should check that ProcessEmail returns the same value as the work item GUID, and that traces go to the email integration category.